The menu-selection handler in the main view's code-behind is hard to read. The helper that decides whether to show a "coming soon" notice is called CheckIfFeatureIsMaking, which says nothing about what it checks. The action-sheet variables are named servicePeriodArray and txt, though they hold service request options and the user's choice. Some lines are indented inconsistently. I would like this cleaned up so the names match what the code does and the layout is consistent, with no change in behaviour. Related views are being tidied in the same way.

When an item is selected, the handler either builds a CustomNavigationView around a new HomeView for "Logout", shows an action sheet for the ServiceRequestView entry, or takes item.TargetType. In the action-sheet branch the option strings, including the tab and bullet, sit in servicePeriodArray. The result is stored in txt and compared against those same literals to pick InstallationDemoRequestView, MyProductsView or ServiceRequestHistoryView, rewriting item.Title and item.NoInternetAlertMsg along the way. Further down, items that are neither "Logout" nor ServiceRequestView are passed to CheckIfFeatureIsMaking, which currently just returns false.

Nothing here is broken. The trouble is the names. "Period" has nothing to do with service request options, txt hides that it is the user's choice, and "IsMaking" does not fit a result stored in shouldShowComingSoon. I will rename these to serviceRequestOptions, choice and CheckIfFeatureIsComingSoon, and fix the indentation on the NoInternetAlertMsg assignment and the final else block. The temporary Page p exists only to be passed to the CustomNavigationView constructor, so I will inline it. I am keeping the string comparisons as they are. Pulling the options into constants or an enum is tempting, but the existing comments stress that the strings must match exactly and that a dismissed sheet falls through to "Cancel". Changing that structure goes beyond a rename and would risk how dismissal is handled.

The method is private, so renaming it should only affect callers in this class. I should still search the project for the old name in case something refers to it by string. The branch order, the shared-item mutation of Title and NoInternetAlertMsg, and the "Cancel" fallthrough all stay exactly as they are. The neighbouring views get similar cosmetic cleanups, such as dropping redundant Xamarin.Forms qualifiers and the needless ToString on searchBar.Text, so the style stays consistent.

A test should confirm that behaviour does not change. Each of the three sheet options should still route to the same page type and set the same title, and dismissing the sheet should still end in the "Cancel" title path. Other menu items should still go through the coming-soon check, which still returns false.